When the sync uses typed date and time values and one box holds something that is not a number, the sync fails partway. Some values may already be on the device, and the error goes unhandled. A bad entry should stop the sync before anything is written and show a readable message.

In the typed-value branch, only the minute and second boxes are converted up front. They feed the TimeSpan that becomes the first packed word. The hour, month, day number and year boxes are probably converted later, just before their own writes. If one of those conversions throws, the device is left with a half-set clock. Nothing catches the exception here, and the existing finally only does cleanup. The same branch exists in a second file, so both need the same fix.

I'll call Convert.ToInt16 on the four remaining boxes right after the TimeSpan, before the first write. I'll keep the original conversions where they are, which avoids reworking the packing code. I'll also wrap the body so a catch shows ex.Message, while the finally still runs. This covers empty boxes and non-numeric text (format errors) as well as values too large for Int16 (overflow). A test should enter a bad year and check that a message appears and no write happens.